Two explanatory comments in the controller's message-receive paths wrap awkwardly: one line runs long and the next is short. This happens for both the main pending queue and the Rcgif pending queue. Rewrap them so they read evenly and match the file's formatting, with no change in behaviour.

In both receive paths, when msgId is greater than zero, the code checks whether the message is a StatusResponse. Only then does it match the message against a pending queue: the main queue in one path, and the separate Rcgif queue in the other. Everything else goes straight to subscribers. The comments above those checks describe this correctly, but the line breaks are uneven, with a short first line and a long tail in the main-queue comment and a long first line and a short tail in the Rcgif one. I'm rewrapping the main-queue comment so the first line carries more of the sentence, and the Rcgif comment so its first line carries less. The wording stays exactly as it is, and the condition and lock handling below it are untouched.

This is purely cosmetic, so there is no behaviour to test beyond the project still building. In a data class I'm also aligning the DstUndefined property's arrow with its neighbours for the same tidiness reason. Its bitmask expression is unchanged.